The helpers that callers use for screen-size adjustment and platform checks, such as IsRegularWindows, are reached through the long GraphicClasses.NewGraphicClasses path. Call sites across the forms should reach them at a shorter, consistent location under the ZalriVia namespace so that all callers reference them the same way.

This call to GetZalriViaSoftwareUpdateFiles passes GraphicClasses.NewGraphicClasses.UsefulBoolMethods.IsRegularWindows() as its last argument. That path resolves relative to the enclosing ZalriVia.GraphicClasses namespace. The helper classes are probably moving, or getting a shorter home: other forms are switching from DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass to ZalriVia.SizeAndLocationClass. This call should follow the same pattern and become ZalriVia.UsefulBoolMethods.IsRegularWindows(). Behaviour should not change, because the same bool goes into the same parameter.

I use the fully qualified ZalriVia prefix instead of a using directive. That matches the other call sites, and the nested GraphicClasses namespace here could otherwise make the name resolve ambiguously. FontClass keeps its old path elsewhere, so not every helper moves. I still need to check that UsefulBoolMethods really exists under ZalriVia and that no stale references to the old path remain. No new test is needed beyond the project compiling. The update-file fetch should still choose the correct file set for regular Windows.